The image-processor helpers that adjust text marks (fitting a mark's border to its text, shrinking its font until the text fits, and clearing the mark selection) no longer build against the current art interop declarations. Their calls into the mark query, modify and select functions bind arguments by parameter name, and those names do not match what the declarations use. The helpers should compile again and behave exactly as before: same overflow handling, same write-back rules, same deselection, so nothing that relies on these annotation adjustments loses function.

AdjustTextBorder reads a mark's attributes into an ArtMarkAttributes through IGArt.ART_mark_query. It runs the text overflow check, which fills newBounds, and writes the mark back with ART_mark_modify only when overflows is greater than zero. AdjustTextFont reads the mark the same way. It steps lfFont.lfHeight by the adjustment and re-checks overflow while overflows stays above zero and the height is non-zero. It writes a final modify only if the height is non-zero and differs from originalHeight. The deselect loop calls ART_mark_select with false for each mark from GetSelectedMarks. All of this is sound. The trouble is that the art calls pass index:, info: and bSelect: as named arguments. A named argument ties the call site to the callee's parameter names, and the IGArt wrapper declarations probably name those parameters differently, so the compiler cannot resolve them.

I could rename the parameters in the IGArt declarations to index, info and bSelect. But that ties the wrappers to whatever names this one caller happened to pick, and other callers may already use the existing names. Passing the same values positionally depends only on parameter order. That order needs a look: I expect handle, mark index, attributes for query and modify, and handle, mark, flag for select. ma is a reference-type attribute object passed without ref, so positional binding does not change how it is marshalled. The named call to the local GetSelectedMarks can stay, because that method's own parameter name is imageGearHandle. Other named calls into IGArt elsewhere in the project probably need the same treatment.

A test should check the existing rules. The border is modified only when an overflow is reported. The font helper's final write never writes back a zero height or an unchanged height. Every previously selected mark ends up deselected. It is also worth confirming that the helpers compile against the current IGArt and IGCore declarations.